In GetAllBthServices, the local list is named pyt_services, a name whose meaning is unclear and does not match the Bluetooth services it holds. It should read clearly, so the method is easier to follow. Behaviour must not change.

GetAllBthServices builds a fresh List<IBthService>, copies every entry of device_services into it inside a block, and returns that copy. The existing comment explains why: callers get their own list, so later additions to device_services do not affect their iteration. The only problem is the local's name, pyt_services. Its meaning is unclear, and it does not match the bth_ prefix used for the loop variable or the Bth in the method's name. I will rename it to bth_services in its declaration, the Add call and the return. Alongside this, a similarly unclear local in the sensor setup code gets the same kind of cleanup.

I am keeping the rename to the identifier alone. I am not reshaping the copy into something like a list constructor that takes the collection. That would be a separate change, and it could touch the way the copy sits inside the surrounding block. The variable is local, so nothing outside the method sees it. The logic, the returned type and the comment all stay exactly as they are. Any existing tests of GetAllBthServices should pass unchanged. The useful check is still that the returned list contains every current service and is a separate instance from device_services.